The game only counts as started once the first slingshot shot fires. It should count as started as soon as the player taps to start. Until then, anything that reads the started state treats the session as not started during the gap between the tap and the first shot.

Right now UiGameHelperSystem checks the slingshot-shot filter every run. When that filter is non-empty it sets the static SetupGameHelper.IsStarted to true and hides the UiGameHelper views. So "started" is tied to the first shot. That system is also the wrong place for it: its job is only to show or hide the helper. I'll take the flag assignment and the Zenrorex.Mobile.Helpers import out of this system, keep the show/hide logic and the DOTween part as they are, and narrow the summary comment. The flag then needs to be set wherever the tap-to-start click is handled, and I still need to check which handler that is. Setting it in both places would be redundant and would blur who owns the flag.

IsStarted is static, so it survives from one test to the next. The test reset has to put it back to false, or a later test could pass just because an earlier one set it. A UI test should pin down the order of events. Before the tap, the tap-to-start tutorial is showing. After clicking InitButton and waiting one frame, the tutorial is hidden, the help popup is visible and IsStarted is already true, with no shot fired yet. After a shot, the help popup goes away.